Detecting which optional codec package an MP4 video needs is unreliable. The check takes the first codec it recognises from any track's sample description, without confirming that the track is actually the video track. It also relies on its own separate box walker, which parses MP4 files differently from the rest of the library. The codec answer should come from the file's real video track, found the same way the library finds it elsewhere. Matroska detection should stay as it is. AV1, HEVC and VP9 MP4s should still map to their packages, and other codecs should map to none.

Right now `RequiredExtension` opens the file and sends MP4s to `FromMp4`. That method walks boxes down moov/trak/mdia/minf/stbl to a depth of 5. At each stsd it reads the first entry's four-byte format and returns as soon as that format is av01, hvc1/hev1 or vp09. It never looks at the track's handler, so it cannot tell a video track from any other kind. It is also a second hand-written MP4 parser that repeats the 32/64-bit box-size handling. I would rather have one reader that knows which track is the video.

`Mp4VideoTrack` already describes the video track, so I'll call `Mp4VideoTrack.Read(path)` and map its `Codec` with the same switch: av01 to Av1, hvc1 or hev1 to Hevc, vp09 to Vp9, and anything else to null. A null result from `Read` also gives null. That means the whole `FromMp4` walker and the `BinaryPrimitives` import can go. The Matroska path is untouched: it opens a stream only when `IsMatroska(path)` is true and scans for codec-id text. I'm not patching `FromMp4` to check hdlr because that would keep two parsers that could drift apart.

The open question is failure behaviour. The current `catch` only covers IOException and UnauthorizedAccessException. I still need to look at whether `Mp4VideoTrack.Read` returns null for malformed boxes or throws something else. The old walker returned null on a bad size, and I don't want detection to start throwing on truncated files.

The test fixtures need to change. `Mp4VideoTrack` probably expects a real track: an hdlr carrying the handler type, an mdhd with a timescale, a full-size visual sample entry, and stsz/stts/stsc/stco tables. So `Trak` should take a handler and build those boxes with empty tables, a 1000 Hz timescale and a 78-byte entry. The tests should check these cases. An AV1 file whose moov comes after mdat, with a sound track listed before the video track, still resolves to Av1. An H.264 "vide" track gives null. The HEVC Matroska sample still gives Hevc.